The navigation arrow test reads as a long run of move, run, assert steps, so it is hard to see which car position goes with which expected arrow heading. Each checkpoint should read as one position paired with its expected facing. The shared Move helper in the test helpers exists only for this test and should go, so the helper surface stays small.

Right now the test loads level 1, calls Engine.Frame, and checks that police_car_arrow faces 0. It then repeats one three-line pattern four times: Move("police_car", …) with y fixed at 0, Engine.Run(0.04f), then an assert on Facing. The expected values are 80.54, 0, 45 and 0 at (0,25), (30,25), (25,55) and (30,50). The repetition hides the pairs. I'll put the place, step and read into a local function inside the test that takes only x and z, sets the transform position directly, runs 0.04s and returns the facing. Each assert then becomes a single line. A local function fits better than keeping Move in Game, because no other test needs it. I'll delete Move, but I still need to search the other tests for callers first.

I also plan to drop the Engine.Frame call before the first assert. That assumes the arrow already reads 0 right after Load. I'll check this holds and restore the frame if it doesn't. The expected numbers, the 0.04s step and the criminal_1 heading check stay exactly as they are. The test should still show the arrow stepping to each checkpoint and holding at the last one.